When the ball goes out of bounds, the other team always inbounds it from its own baseline, even when the ball left over the sideline. The throw-in should be taken from where the ball went out, which is what players expect from an out-of-bounds call. Other fouls and violations should keep their baseline inbound.

Today CourtStateFoul waits out its 1.5 s and then calls do_baseline with CourtStateBaseLine.getBaseLinePos for the team that gets the ball. It does this for every non-block foul, including FoulType.OUTSIDE. So a ball sent over the sideline is brought back under the basket. Ball already records pos_Out. For an OUTSIDE foul I pass pos_Out as the inbound position and keep getBaseLinePos for every other foul. I'd rather choose the position at the call site than give CourtStateBaseLine a special out-of-bounds path. Its inbound logic (nearest player takes the ball at posBaseLine, throws it to a teammate) probably doesn't care whether that spot is on a baseline. Its summary does say "baseline", though, so I'll widen the comment, and the one on CourtStateFoul.

In the test, AssertFoulGivesBall should expect pos_Out for OUTSIDE and the team's baseline otherwise. The out-of-bounds case should check that the ball crossed the sideline (pos_Out.x is 8.3). It should also check that BallState_BaseLine picks up the ball at pos_Out and that play resumes in CourtStatePlaying.